Several data-access methods in the LanmeLor.Other namespace run a stored procedure and then copy the result into a throwaway local variable (`dt` or `ho`) only to return it on the next line. This adds noise across many near-identical methods. We want each method to return the result directly, without changing behaviour.

Each of these methods opens a helper in a using block, such as `db`, `helper` or `dbHelper`. It builds a proc object like WarningVchArtotalProc, GetWrnArApProc or GetWrnOrderAlarmProc, calls Run, and reads `proc.ReturnValues.GetValue<DataTable>("returnValue")` into a local. The next line returns that local. Nothing else uses the variable, so it adds nothing. Returning the GetValue call directly is equivalent. The return still happens inside the using block, so the value is read before the helper is disposed, which is the same order as today. The only alternative the code hints at is folding everything into a shared generic helper. That would be a larger refactor than this cleanup calls for.

The same pattern appears in sibling classes in this namespace. In some of the VipGift methods, the local holds an IHashObject instead of a DataTable. In two other methods it holds the result of ExecuteSQL and ExecuteIntSQL. I'll inline those in the same pass and leave the existing comments intact. No test needs to change. A quick check that each method still returns the same value from GetValue or Execute* is enough.